When history is imported, the names on each week are checked against the personnel list, and unknown names are reported. The weekend meeting's closing prayer is never checked, though the opening prayer is, and so is the midweek closing prayer. A mistyped or unknown name in that slot passes import with no warning. Please validate the weekend closing prayer name the same way as the other assignment names. The weekend speaker and hospitality names should still go unchecked.

The importer builds a list of name strings from historyWeek and its WeekendMeeting, then passes each one to ValidatePersonnelName together with historyWeek.Week. The comment above the list says three weekend names are left out on purpose: PrayerClose, the speaker and hospitality. For the midweek meeting both PrayerOpen and PrayerClose are in the list. For the weekend only PrayerOpen is. I can't see a reason to skip the closing prayer. Unlike the speaker, who may be a visitor not in our personnel, the closing prayer is usually given by a local brother, the same as the opening prayer. Leaving it out looks like an oversight.

The fix is to add historyWeek.WeekendMeeting.PrayerClose to the list right after WeekendMeeting.PrayerOpen. I also need to change the comment so it names only the speaker and hospitality as unchecked. Speaker and hospitality stay out, because those names often belong to outside people. Blank closing-prayer values should behave the way blank PrayerOpen values already do, since the same ValidatePersonnelName call handles them. I should confirm that this is true before I rely on it. A test should import a week with an unknown weekend closing-prayer name and expect it to be flagged. It should also import a week with a known name, or an empty one, and expect it to pass. Finally it should check that an unknown speaker name is still not flagged.